After a timed camera rotation, the camera sometimes never turns back to its resting orientation. It stays stuck, especially on slow or hitchy frames. The turn-back should always happen once the hold period is over, however large a single frame step is. Separately, when the camera moves for an NPC conversation, the zoom-level angle and position offset it uses should be kept for later use, not just applied once.

In the rotation update, mRotateTime grows by the frame's deltaTime in milliseconds. The turn-back via iTween.RotateTo only fires when the time lands inside a window: at or after mKeepRotateTime + mRotateDur1, and before that plus mRotateDur2. If one frame's step jumps past the whole window, for example on a hitch or with a short mRotateDur2, the condition never holds. mDoRotate then stays true and the camera never returns to mRotation. Nothing needs that upper bound, because the branch clears mDoRotate the first time it runs, so it still fires only once. I'll drop the upper bound so the check fires as soon as the hold has passed. RotateTo still animates over mRotateDur2, so a late start only delays the turn-back. A test should advance time in one step well past the full window and check that RotateTo is issued once and mDoRotate ends up false.

In the NPC talk camera setup, the zoom-indexed BattleCamera.agl and BattleCamera.pos offsets are computed inline and thrown away. I'll keep them in mCameraNpcAngle and mCameraNpcPos and derive the targets from those. The position offset becomes pos minus Vector3.down, and subtracting it gives the same target as before, so the current motion stays the same. I still need to check that these fields are declared in this class and see where the restore logic should read them.